The board-nesting optimiser is hard to read and maintain. The class that lays parts onto a board, and the methods this optimiser calls on it, have meaningless names. A reader cannot tell which call does a single-board pass, which lays out many boards, or which returns the chosen layouts and remnant headers. The same goes for the static helper that turns parts into block sizes. These need readable names that say what each one does, used the same way wherever the optimiser calls them. The optimiser's behaviour, results, headers and board counts must stay exactly as they are.

In all three places where this optimiser nests, it builds a list of candidate nesters of type LjJ1Q4o7M9HmQAYfFik. It runs one for each of the eight combinations of three boolean options, filters and orders them, and takes the first. First is a single board. It calls itTVy26dvd, reads one PartMerge from ddRYEB3qMH and adds headers from GmLYfHpVra. Next come the stock boards and then the rest. There it calls RnpVkqkmEI with six arguments and takes a list of merges from STbYxNch8o. Before any of this, the parts become blocks through sy9gXGoRT3ngssljglK.U61cdZ0t8g. None of these names says anything about what the call does, so the comments have to carry all the meaning.

The need is only to make the code readable. I am giving the nester type and the members used here names that describe their role. The type becomes BoardNester, which I reach through a new using for Nesting.Boards. itTVy26dvd becomes NestOnePass. RnpVkqkmEI becomes NestAll. ddRYEB3qMH becomes BestMerge, STbYxNch8o becomes MergedParts, GmLYfHpVra becomes CuttingHeaders, and the static helper becomes ToBlockSizes. The sibling optimiser gets the same treatment on sy9gXGoRT3ngssljglK: it gets MergeSingle, MergeAll, CurrentPartMerge, PartMerges and a CuttingHeaders property. That class's constructor now calls ToBlockSizes and RemoveOversizedParts. So every call site of ToBlockSizes has to move in the same change, or the build breaks.

I could rewrite the loops or pull the repeated eight-way search into a helper, since the same triple loop appears three times. But that would change structure as well as names, and it would make any difference in results hard to review. Keeping this to a rename means every call keeps its arguments, its argument order and its boolean expressions. The single-board pass still passes j == 1, k == 1, l == 0. The multi-board passes still pass false as the fifth argument, and o == 0 or r == 0 as the last. I am also leaving the sort keys and the two clean-up calls, jF3VA8tRCf and xiSV7HNNqM, alone. Their purpose is still unclear to me, and guessing at names for them would be worse than leaving them.

The order of calls matters, and a rename must not disturb it. In the stock loop, headers are added before numbering so that AssignBarCodes sees them. In the single-board path they are added right after the best merge is read. The stock loop still trims the merges to boardNumber when the nester lays out more boards than remain. The rest loop has no cap. None of that moves. I do need to check that the new names do not collide with existing members of the nester class or create a new overload that a different call would bind to. NestAll and NestOnePass have different arities, which probably helps, but I want to confirm it.

Everything that refers to the old nester type name or these member names has to follow. That includes the declarations in the nester class itself, which presumably now live under Nesting.Boards, and any other caller outside this optimiser. I still need to search the project for remaining uses of the old identifiers, in particular FirstOrDefault with an explicit type argument, which names the type directly.

A test should run each of the three paths on a fixed board set and fixed parts, and compare the output with the current behaviour. For the single-board path that means the chosen PartMerge and the header list. For the stock path it means the number of merges, capped at the remaining boards. For the rest path it means every merge the nester produces. It should also check the header count and order before barcodes are assigned, so the rename is pinned as having no effect on results.